Several page classes in Mobility.Views build their UI in C# but still carry `[XamlCompilation(XamlCompilationOptions.Compile)]`, and they refer to `Style` by its short name. That short name is probably no longer unambiguous in this namespace, so the style lookups and `new Style(...)` calls risk failing to compile or binding to the wrong type. The pages should build cleanly and keep exactly the same look, with every cast and construction meaning the Xamarin.Forms style type. They should also stop claiming XAML compilation they do not use.

FlightScheduleView builds its passenger card in code. It creates name, seat and ticket labels and a PancakeView card, and it styles each one with `(Style)FindStaticResource(...)` using the keys "PasngrName", "PasngrTcktNo", "PasngrPnrNo" and "PasngrInfoFrame". The class also has the XamlCompilation attribute, which only has meaning for XAML-backed pages. PassengerDetailsView defines its own `InitializeComponent` that builds `Resources` by hand, so these pages are probably code-built throughout and the attribute is misleading. I drop it from FlightScheduleView, ItineraryDayWIseView and PassengerDetailsView alike.

The `Style` references are the real concern. I infer that another type named `Style` is reachable from `Mobility.Views` or through its usings, so the bare name is ambiguous or resolves to the wrong type. That needs a check across the project. I write `Xamarin.Forms.Style` in every cast rather than adding a using alias. An alias would have to be repeated in each file and is easy to miss. The fully qualified name is explicit at each site. The same applies to `new Style(typeof(Frame))` and `Layout.PaddingProperty` in PassengerDetailsView, and to the `Application.Current.Resources[...]` casts in ItineraryDayWIseView. The other files move together with this one because the same ambiguity would break them too.

Behaviour should not change. The resource keys, binding paths, the fallback "N/A" and the ordering where TextColor is set after Style all stay as they are. The cast still throws if a key is missing or holds something that is not a Xamarin.Forms style. A test should build each page and check that the labels and card carry the expected style instance. It should also check that the seat and ticket labels still bind IsVisible to `isSeatNoVisible` and `isTicketNumberVisible`.